In the spool-drawing loop of the CFGDistributeur code, the local variable that holds each spool component (an AScComposantTiroir) is called ComposantSpeedy. That name says nothing about what the variable holds, and it does not follow the project's prefix conventions. Elsewhere in the project, names like this are being brought in line, for example the current-spool getter and the channel-form constants. Rename this local so the loop reads clearly and matches the house style. Behaviour, drawing layout and the list of available spools must not change.

The loop walks aVListeTiroir and casts each entry to AScComposantPourListe as ComposantTrouve. It builds a spool only when that entry is shown by default, or when the "more" button is hidden. For each such entry it creates an AScComposantTiroir from the IDA/IDF/IDT codes and their symbol counterparts. It then sets the root window, marks the spool as display-only, sets the drawing scale to 1.0, and loads the EMF image. On the first spool it takes the grid pitch from the bounding box plus knEspaceX and knEspaceY. It places and draws the spool on the panel, adds it to aVListeTiroirDisponible and advances X. The local holding the spool is ComposantSpeedy. That name is unclear, lacks the p prefix used for object references, and does not say that the object is a spool.

I'm renaming it to pComposantTiroir. The p prefix marks an object reference, and "Tiroir" matches both the type and the surrounding vocabulary. That is consistent with the related cleanups, which also rename pComposantSpeedy to pComposantTrouve and the getter nGetTiroirCourant to pGetTiroirCourant. I'm not reusing the Trouve name here, because ComposantTrouve already names the source list entry in this same loop. Two similar names in one scope would be confusing. I'm also leaving ComposantTrouve itself alone, so the change stays focused.

The rename is purely local. Every use in the block has to move together: the constructor result, the three property assignments and the FChargerImageEMF call, the bounding-box reads inside the bFirst branch, the coordinate assignment, the FDessiner call and the Add into aVListeTiroirDisponible. Nothing outside the block sees this name, so no other code has to change. I still need to check that pComposantTiroir is not already declared in an enclosing scope, because C# rejects a local that shadows another local.

No logic changes, so the test is that the project still compiles. The spool panel should lay out exactly as before. It should use the same pitch taken from the first spool, wrap rows at the same point, and produce the same list of available spools, both with the "more" button shown and with it hidden.